There is no test today checking that an expense above its type's receipt threshold, such as a hotel above 25.00, is held back without a receipt. That rule should be covered, so that a regression letting such expenses save unreceipted gets caught.

The existing tests in this class drive the app through a scripted SignIn sequence and assert on the rendered screen text. One test already saves a hotel expense of 24.50 and finds it in the ExpEntryList, which covers the under-threshold path. The over-threshold path, where the app should refuse to save without an attached receipt, has no coverage. I'll add a test that follows the same flow as Jane, picks client, job and type index 1 (probably the hotel type, going by the neighbouring test), enters 120 and taps expDone.

The test should pin down two things. First, the screen stays on ExpEntryViewActivity, so nothing was saved and the app did not navigate away. Second, the "Expense Entry Errors" dialog appears with the message "No expense receipts have been attached". I'll add a short comment on the test stating the rule. No production code needs to change.